The client class exposes a public SePPfad property that only exists so the interface constructor knows where the ServiceProvider's data (serviceprovider.ini and the xarchiv table) lives. Callers shouldn't see this internal path. It should drop out of the public surface while the interface keeps using ElPfad\SeP.

Today SePPfad is a public expression-bodied property returning Path.Combine(ElPfad, "SeP"). Its only use here is in GibSchnittstelle, which passes it to the Schnittstelle constructor together with a factory for CurrentContextDto built from Login, Mandant and PatNr. Making it public advertises a detail that callers have no reason to set or read. It is get-only and derived, so exposing it adds nothing except a spot the API has to keep stable.

I could make it private, but a one-line derived value used in one place reads better inline. I'll compute the path directly in the constructor call and move the doc comment's note into a code comment there. The lazy ??= caching and the context factory stay as they are. Since the property was public, other projects may read SePPfad. That still needs a search before removal, and any hit has to build the path itself. Behaviour is otherwise unchanged, so a test only needs to confirm that the interface is still created with ElPfad\SeP.